Two bugs need fixing. Pressing Escape on the Rate Us panel, when it was opened from the level select screen, resumes gameplay instead of returning to level select. The Gradient effect also divides by zero when every vertex shares one y, which corrupts the vertex colours of flat meshes.

In GameplayManager's Escape handling, the GameState.RateUs case always calls ResumeGameButton. That is correct when Rate Us is opened over gameplay. When it is opened from the select level panel, though, the player ends up in Playing rather than back at SelectLevel. I'll check selectLevelPanel.activeSelf and, when it is active, invoke closeRateUsButton.onClick so Escape does exactly what the close button does. That seems better than adding a separate restore path. In Gradient, height is topY minus bottomY, so a flat vertex list gives 0/0 and the lerp factor becomes NaN. I'll guard it with height > 0 and otherwise use 0, so every vertex takes bottomColor. The comment needs updating to match.

The tests should pin both fixes. OpenSelectLevelPanel, then OpenRateUsPanel, then Escape should leave gameState as SelectLevel. Running ModifyVertices on white vertices that all sit at y 0 should give alpha 255 everywhere rather than NaN-derived values.